The automated playthrough test repeats game facts as bare numbers: the top world-colour stage (5), the dash-lesson room (2), the first boss room (8), the full lantern-gauge readings (5 flame, 7 oil) and the trial length (20 waves). The game code is moving those same facts behind shared names. If the test keeps its own copies, a later tuning change will make it fail, or quietly check the wrong room or stage. The test should read these values from the same place the game does, and pass exactly as it does today.

The autotest walks the campaign and checks behaviour at fixed points. It loops world stages with `stage <= 5`. It gates the dash lesson and the post-lesson stamina check on `room == 2 && first`, and picks the Cinder Warden branch with `room == 8`. After the scripted loss it waits for `R.RoomIndex == 8` again. In the V2 gauge check it expects the first sample to be `flames[0] == 5 && oils[0] == 7`. In the trial it waits for `R.TrialWave == 20`, and it fails if the saved `trialBestWave < 20`. Every one of these numbers duplicates a rule that lives in game code.

The game side is already being cleaned up the same way. Save loading now clamps the world stage with `WorldColor.Full`. The HUD gauge properties start at `Art.GaugeFlameMax` and `Art.GaugeOilMax`. Menu flow uses `Campaign.ActOneStart` and `Campaign.ActTwoStart` where it used 2 and 9. So the test is now the place where the literal copies remain. If someone moves the dash lesson or changes the trial length, the test and the game would disagree.

My plan is to point each literal at the shared name. The world-stage loop uses `WorldColor.Full`. The gauge check uses the two `Art` maxima. The trial checks use `GameRoot.TrialWaves`. For the rooms I want names that describe what each room is for: `Campaign.DashRoom` and `Campaign.BossOneRoom`. Reusing `Campaign.ActOneStart` for the dash check is tempting, since both are 2 today. But that would tie the dash lesson to the act start by accident. If either moved, the test would silently check the wrong place. I still need to confirm that these three names exist in `Campaign` and `GameRoot` with the old values, or add them there alongside the game-side edits.

The loop bound is inclusive, so `WorldColor.Full` has to be the highest stage index, not a count of stages. That matches how the save code clamps to it, and it keeps the loop covering stages 0 through 5. The gauge check compares the first sample to the maxima, and it also requires the last sample to reach 1 on both gauges. Those trailing `== 1` checks are a floor, not a maximum, so I leave them as they are.

The boss branch compares `R.Game.Boss.Kind` to 'c'. That is an identity check, not a tunable number, so it stays. The test still keeps some numbers in its text: the "room 8" comment and the "trial wave 20" label passed to `WaitFor`. Those are only wording, but they could drift from the constants later. They are worth a second look, though they do not affect the checks.

For verification, the autotest is itself the test. A full run should behave identically to before. It should sweep stages 0 through 5, show the dash lesson prompt in the same room, and fight the Cinder Warden in the same room. The gauge line should start at the same readings, and the trial should end at the same wave with the win saved. Any difference would mean one of the new names holds a different value from the literal it replaces.